The integer-array parser stores its parsed elements in a variable called `extractClassKeys`. That name has nothing to do with what it holds, and it misleads anyone reading the code. Give the variable a name that describes its contents, a sequence of parsed integers, without changing behaviour.

The parser trims the array delimiters from the input and splits it on the separators. It then runs each piece through `BaseTypeParser.IntParser` and keeps the results in `extractClassKeys`. If any element failed, `AnyFailed` hands back the first error, which is returned with "in Array" appended. Otherwise `SelectValues` produces the list. The code works, but the variable name suggests class keys, when the values are really the parsed numbers. The name probably came over from some unrelated code. I'll call it `numbers`, which says what it holds and is shorter than a type-based name. The same kind of clean-up is going on in other parsers, for example `input2` and `tokenDict`.

Three places use the variable: the assignment, the `AnyFailed` check, and the `SelectValues` call. All three have to change together. Nothing else changes. The error text, including the missing space before "in Array", stays exactly as it is. A test should still check both outcomes: a well-formed list parses to its integers, and a single bad element returns the element's error with "in Array" appended.